The customer voucher list page no longer builds against the current shared enums and base controls. Other customer pages are already being moved onto the renamed voucher types, form types, text display formats, edit modes, export formats and query-condition fields, and this page has to follow. Two user-facing faults should be fixed along the way. The "export to PDF" menu item currently exports a Word file. The page also has no working way to delete a voucher. Deleting should ask for confirmation first, report any server refusal, and remove the row from the list only when the delete succeeds.

Today the voucher page is built on names that no longer exist in the shared library. It fills the type tree with Chinese-named members of PellelorVoucherType. It asks for columns, the find form and the view form through PellelorFormType.VoucherPage. It formats the count and amount columns with PellelorTextDisplay.显示类型二 and 显示类型五. It opens NewVoucher with Add, Copy and View. It exports with PellelorExportExt.Excel and Word. It also imports Pellelor.Limit.Com as a namespace. The other customer pages are switching to `using static Pellelor.Limit.Com`, so Com is now a class whose static members get pulled in. The existing `Col` alias to the same name can probably stay as it is. The base class TabPage likely resolves to more than one type now. The sales query page names Controls.PellelorControls.Pages.TabPage, so I will spell out the full name here as well.

Most of the work is mapping each old member to its new one, and I take the mapping from the sibling pages, not my own guesses. Voucher types become Agio, Cash, Score and Deposit, in the same order as before. The two-style displays become Number and the five-style displays become Float2. Float2 is the same choice the dealer page makes for balances. Edit modes become New, CopyNew and ReadOnly, and the form type becomes PellelorFormType.Voucher. The tree's root node still carries id 0 as "all vouchers", so each new voucher type must still have a value above 0. I want to check the enum to confirm that. The column editors are still attached only when Columns contains the field, so a custom layout without those columns keeps working.

The type filter is where the meaning moves and not only the names. The promotion page is being changed the same way: Actor now carries the comparison, Equal, and Operator carries the logical join, And. The old code here wrote Actor = No and Operator = Equal. Under the new meaning that would be wrong even if it compiled. So I set Actor to Equal and Operator to And, which keeps the filter on "Type equals the node id".

The export menu had a real bug. meuOutPdf passed PellelorExportExt.Word, so users asking for a PDF got a Word document. I point it at Pdf, and the Excel item goes to Xls. Simply renaming the members would have left the PDF bug in place.

For delete I add a handler for the toolbar's delete item and follow the pattern the other handlers use. If the focused row is not a VoucherListInfo, it does nothing. It asks through ShowQuestionMessage and stops if the user declines. It calls Db.Data.Voucher().Delete with a NormalDelete<long> carrying the row's Id. On failure it shows the response message and leaves the grid untouched. Only on success does it remove the focused row locally, so there is no reload and the user keeps their place. I still need to wire the designer's delete button to this handler and check that the data layer's Delete really takes that shape.

A test should cover four things. Selecting a type node must send a single condition on Type with Equal and And, and the root node must send no filter. The PDF menu item must produce a PDF file. Declining the confirmation, or a failed delete response, must leave the row in place. A successful delete must remove exactly the focused row. It is also worth a quick check that the find, view, copy and add dialogs still open under their new form type and edit modes.